The battle-over-LAN tests only ever play the host side. The other Player is faked with a second discovery that announces a room, so nothing checks what a real joining Player sees. Nothing checks that such a Player can find the room, join it, move to another seat in a team room and see the host's setting changes. I want a test covering that path with a real second Player process on the same machine, and with the second Player reading its own UI. A client-side regression in team rooms should then fail the suite instead of slipping through.

Right now the battle test class makes this process the host. Through `EnterBattle` and `HostRoom` it opens the battle view the way the menu tile does. The "other Player" is at most a `GameObject` carrying a `NetworkDiscovery` that broadcasts room data. That fake can announce a room, but it cannot join one, take a seat or show anything. Every assertion reads the host's own side, through `Host.Find`, `Host.Tree`, `Host.RunUntil` or its `NetworkManager.singleton`. The joining side goes untested because no real client exists in the tests.

The Player can already be driven on standard input. I'll start it as a second process, with `dotnet` running `BRIREREL.Player.dll` from `AppContext.BaseDirectory`, and type commands such as `robot`, `tree`, `click` and `quit` to it, the way two Players are run by hand. The other route would be a second `NetworkManager` inside this process. The test host has one `NetworkManager.singleton` and one UI root, so two in one process would tangle, and they wouldn't act like two real apps. A separate process keeps each app's state apart. That process needs its own data folder under `PersistentPath`, passed in `UNITY_PERSISTENT_DATA_PATH`. Its `PlayerPrefs.json` gets a fresh account token from `StandIns.Register` (a random mail address, so runs don't collide), a network interface type and a user name. I'll set `UNITY_LOG` to 0 so the client's output holds little besides my answers. Its robot also has to be activated, so the first thing I send is a `robot` line for the activation key.

Output comes in on a background thread, so I'll append it to a `StringBuilder` under a lock. To read stderr I'll drain it, not keep it, so the pipe can't fill and block the client. Checking "does the client show X" has to compare only output that arrived after the request. So I'll note the buffer length, send `tree <path>` and run the host for a second with `Host.Run(1)`, because the host must keep stepping frames to serve the client. Then I search only the new part, and I repeat until the time limit runs out. Cleanup is a real concern. In `Dispose` I'll send `quit` if the process is still alive, wait a bounded ten seconds and kill it after that, all before the network shuts down. A leftover process would hold ports and spoil later tests.

The test itself: the host opens a Team room and Bob starts. Then I wait for the menu's `ButtonEnterBattle`, click it, and wait for the lobby bottom bar to list `Team[127.0.0.1]`. Clicking its join button should seat Bob at Red 1. After that Bob clicks Red 2's `JoinButton`. Both the host's tree and Bob's tree must then show him at seat 2. That checks the seat change reached the server and came back to the client.

Next come settings. The host clicks Time's Next, and Bob's read-only `ClientModeSetting` must show the new value, "4battle_room_min". The host then changes Armor too, and Bob must see "1300". That second change matters. It pins down that the host's own panel still works after the first sync, and that later changes keep going out, so one-shot syncing isn't enough.

The time limits are generous for process start and menu load (20 s) and the lobby list (15 s), and shorter after that. Since the client only answers when asked, these waits bound how often I poll, not how long the test sleeps.